Two of our test files, the one covering the WeiXin admin pages and the one covering the WeiXin message handler, each carry an identical private helper. It runs an insert and returns the new row's ID by appending a Select @@IDENTITY to the SQL. Having two copies means any fix or change to how a fresh ID is read has to be made twice, and the next test file that needs it will probably add a third copy. I want one shared way to do this that every test can use. Test behaviour should not change.

Right now both test classes define a private static Insert(string sql). It calls Site.Scalar with the SQL followed by "; Select @@IDENTITY" and converts the result with Convert.ToInt32. In this file it sits next to the Tag and Id helpers. In the message-handler test file it sits next to the Dial constant. The two bodies are identical. Site already handles database access for the tests through Scalar and Query, and it already holds shared fixtures such as Admin and Config.

The fix is to add one public static Insert on Site, with a short summary comment, that does exactly what the private copies do. Then I delete both private copies and change every call site to Site.Insert. I also thought about keeping a private one-liner in each class that forwards to Site. That would leave the same clutter in place and add nothing. I also looked at changing the approach to SCOPE_IDENTITY() or an OUTPUT clause, which would be a real behaviour change. This task is a straight move, so I'm keeping @@IDENTITY exactly as it is. If it ever causes trouble because of triggers, fixing it in the one shared place is easy.

The call sites in this file are the push-message test and the fan-detail test. The push-message test inserts two content rows, c1 and c2, then a PushMsg row pointing at c1, and later a second PushMsg row with an empty list. The fan-detail test inserts a WeiXin_User row. In the other file, the dial-menu test inserts two top-level Dial rows and one child row, plus a Content row, and the click-event test inserts a Menu row. One of the Dial inserts and the Menu insert throw the returned ID away. That is fine, because the shared method just returns a value the caller can ignore.

One thing to be careful about is naming. Inside Site, the new method calls Scalar without qualifying it, so it must resolve to Site's own Scalar, which it will. Outside Site, every call is now written as Site.Insert. No unqualified Insert should remain in either test class, or the build will fail. That makes it hard to miss a call site: the compiler will point to any I overlook.

Taking out the helper in this file leaves an extra blank line between Tag and Id. That is only cosmetic, but I'd rather not leave a gap that suggests something was removed, so I may tidy it. Nothing else in either class depended on the private helper, and the Id helper in this file is a different thing, a name lookup, so it stays as it is.

No new test is needed. The existing tests are the check: they depend on the returned IDs being correct. For example, the push list must show "<td>" + id + "</td><td>1</td><td>尚未发送</td>", the detail page is loaded by id, and the Dial child row is linked to parent a. If those tests still pass after the move, the shared helper returns the same IDs the private copies did. The main risk is a wrong qualifier or a missed call site, and the compiler will catch both.